The image-loading code is hard to read because its names say nothing. The public entry point on LoadImage is called O. The parameter that carries an image URL is called date or _imagedate. The MIME type from the response headers sits in variables named lang and langs, as if it were a language. Anyone calling the downloader, or reading the content-type check, has to guess what these mean. The download entry point and these values should have names that say what they are. Behaviour should not change.

Today LoadImage exposes a public method O(int, string) that starts the DownLoad coroutine. DownLoad builds a WWW from a string named _imagedate, which is really the image URL. It then reads the CONTENT-TYPE header into lang and splits it on '/' into langs. It checks that the first part is "image" and that the second part is png, jpeg or jpg, and later uses the second part as the file extension. The nested MyThread class stores the same URL in _imagedate and calls instance.O. None of these names describe their contents, and "lang" in particular points a reader toward localisation.

I will rename O to StartDownLoad, and use url and _imageUrl for the URL parameters and the MyThread field. The header values become mymime and allmime. I considered deeper cleanup, such as moving off WWW or tidying the extension check, but that would change behaviour. Keeping this to renames makes it easy to review. The comparisons, the Split on '/', the ToLower checks and the invalid-filename guard on ext all stay exactly as they are. GetVideoList.LoadImage and Test1.LoadHeadPicImage use the same _imagedate naming, so I will rename those parameters too for consistency.

Renaming the public method O breaks any caller by name. MyThread.DownLoadImage is updated here, but I still need to search the project for other calls to O, and for any SendMessage-style string calls. Then I need a build to confirm everything compiles. A test should check that a png or jpeg URL still loads into the target Image, and that a response whose content type is not an image is still ignored.